When a program asks for a running job to be cancelled, the CancelJob message it sends carries a body built from the rescan-files record layout, with the job's ExecId placed in a flags field. A receiver cannot reliably read which relation and which job to cancel. The cancel message should carry exactly a relation id and an exec id. A relation id of 0 should mean "cancel the whole job". Disposing the messaging object should also stop carrying dead database cleanup.

Right now SendCancel resolves the target agent's GUID from the ExecId when it needs to. It then fills an AgentMsg_ReScanFiles with RelationId and Flags = ExecId and sends it under AgentMsg_RecType.CancelJob. That only works if the receiver happens to read the ReScanFiles layout, and the ExecId lands in a field whose name and position belong to a different message. I want a dedicated sequential structure holding only RelationId then ExecId, documented so that RelationId 0 cancels the whole job ExecId. SyncCmd's CancelJob has no body, so it stays as it is. Receivers that read the cancel body probably need to switch to the new structure too, and I still need to check each of them. A test should pin down that the serialized body decodes back to the same RelationId and ExecId, in that order, including the RelationId 0 case.

Separately, m_DBRegistered only guards a DeleteSelfFromDB call in Dispose, and I believe nothing sets it. I'll confirm that with a search before dropping the field and that block. The AgentSet disposal stays unchanged.